UI_GuildStory checks two beginner locks by bare numbers, 328 and 327. A reader cannot tell what gates hiding the skill shortcut button or the early return after leaving the guild story. These checks should use named lock values so their purpose is clear and they cannot silently drift from the definitions.

Today, after refreshing the normal and challenge treasures, the code hides Btn_SkillLaunch_Delegate whenever BeginerCheck((ushort)328) returns true. On leaving the guild story, after clearing the field and switching to main mode, it returns early if BeginerCheck((ushort)327, false) holds. The numbers carry no meaning on their own. Only the nearby comment explains 328, and nothing explains 327.

I'll point these at BeginerOpenLockType.SKILLSHOTCUT and BeginerOpenLockType.GUILD, keeping the ushort cast and the false argument so behaviour stays the same. The related files are doing the same cleanup but with different named types, so I still need to confirm that these two enum members really hold 328 and 327. If they don't, the gates change silently. No new logic comes in. A test should check that the skill button is still hidden and the early return still happens for the same tutorial states as before.